Several Android views and fragments use local variable names that don't match what they hold. In the fragment's OnViewCreated, the ProgressBar spinner is called editText. Elsewhere there are names like tv1, tv2, i2, sb, and a card-holder field called cardInput. These names mislead readers, so they should be renamed to say what each value is, with no change in behaviour.

In OnViewCreated, the fragment looks up the initProgress ProgressBar and stores it in a local named editText. If the lookup returns a spinner, it tints the IndeterminateDrawable with colorBgFile using SrcIn. Below Lollipop it also calls Mutate. The name wrongly suggests a text field, which makes the null check and the tinting harder to follow. I'll rename the local to initProgress so it matches the resource id. The null guard stays, since some layouts lack the spinner. The tint call and the version check stay exactly as they are.

This is a purely cosmetic rename, so I'll do the same elsewhere. tv1 and tv2 become loginLayout and passwordLayout, including the comment that mentions tv2. i2 becomes btcSumImage, sb becomes textColors, and the card-holder EditText becomes cardHolderInput so it isn't confused with _cardInput. Every use of each name has to change together. Nothing here calls for a new test. A build plus a quick look at the spinner tint and the login bindings should confirm nothing shifted.